The programmer's network code wraps every use of the programmer port constant in an explicit cast to int before passing it to the UDP endpoint and TCP connect calls. The cast adds noise and is probably flagged by code analysis as redundant. Related files have similar leftover casts. I want these redundant conversions gone so the networking code reads cleanly, with discovery, receive and connect behaving exactly as they do today.

In this file the port constant DrateViaProgrammer.DrateViaProgrammerNetworkPort is cast to int in three places. The first is the IPEndPoint used to send the discovery broadcast, whose payload is the sender's IPv4 address as ASCII. The second is the IPEndPoint that Receive overwrites with the sender's address. The third is tcpClient.ConnectAsync when probing the gateway. Since the code compiles without the cast, the constant's type probably already converts implicitly to int, so the cast changes nothing. I drop the cast and keep the constant's declaration as it is. Adding a separate int copy of the port would just create a second value to keep in sync.

The same cleanup belongs in the other places that connect on this port and in the byte-assembly code. Those places have a surplus UInt32 cast around an expression that is already UInt32, a (uint) on a byte that is ORed into a uint, and an (int) around the 0x3f loop bound. Semantics must stay the same. The loop bound stays inclusive at 0x3f, so chunks are still at most 64 bytes, and the big-endian combining of bytes 1 to 4 is unchanged. One edge case: if someone later changes the port constant to a type with no implicit conversion to int, these call sites will fail to compile instead of truncating silently. I think that is a reasonable outcome. A test should confirm that discovery sends to and receives on the same port as before, that the TCP probe connects there, and that a parameter of 00 01 02 03 still decodes to 66051.